The cube's fall speed cap does nothing: a cube falling faster than `limitDownSpeed` keeps speeding up. Falls should be held at that speed, with horizontal movement unchanged, so the cube's descent stays controlled and predictable.

The outer check in this part of `Cubemove2` passes in two cases: when `cuberigid.velocity.y` is at or above -0.01f, meaning not falling, or when it is below `-limitDownSpeed`. The inner test is backwards. It fires on `velocity.y > -limitDownSpeed`, which within that outer check is the not-falling case. It then builds `targetVelocity` as a local copy and returns without writing it back to the Rigidbody. So it never acts on an over-limit fall, and when it does fire it changes nothing. The fix is to test `velocity.y < -limitDownSpeed`, set y to `-limitDownSpeed` while keeping x and z, and assign the result to `cuberigid.velocity` before returning.

Flipping the condition also changes the non-falling path. Rising or resting cubes no longer return early here and instead continue to the code after this block. That code still needs a look to confirm it behaves correctly for them. A test should give the cube a downward speed beyond the limit and check that `velocity.y` becomes exactly `-limitDownSpeed` with x and z preserved. It should also check that falls within the limit are untouched.